Several boost types in the interop bindings are declared as empty one-byte structs when they are really C++ enumerations. In boost.filesystem these are copy_option, file_type and perms, and in boost.system.errc it is errc_t. Callers cannot name their values, and a one-byte struct does not match the size the native side uses for an enum. These should be proper enums, with the filesystem ones carrying their real members and values, so calls that pass or return them line up with native code.

Right now copy_option, file_type, perms and errc_t are each a partial struct marked StructLayout Sequential with Size = 1 and no fields. That is a placeholder. Anything taking or returning one of these gets a one-byte value, which probably does not match the native enum's underlying size. No constant like overwrite_if_exists or owner_read is available to callers. The same fix is being applied in the other bindings, for example EInstrumentClass, stream_mode_t and the CChord tension enums, so I'm following that pattern and turning each into a plain C# enum.

For boost.filesystem I know the members, so I'll fill them in. copy_option gets fail_if_exists and overwrite_if_exists in that order. file_type runs from status_error through type_unknown with implicit values. perms needs explicit values because it is a bit mask: each of others, group and owner gets exe, write and read bits plus an "all" combination. all_all is 511, then come sticky_bit, set_gid_on_exe and set_uid_on_exe, perms_mask is 4095, add_perms, remove_perms and symlink_perms are higher bits, and perms_not_known is 65535. I'm leaving perms without a Flags attribute and just keeping the numbers exact. errc_t becomes an enum with no members for now, which at least fixes its size and kind.

Other generated code may refer to these types as structs, for example through StructLayout-based sizing or containing structs whose sizes were computed with them. That needs a look. A test should pin the ordinals of file_type and copy_option, the exact perms values, and a four-byte size for each enum.